Lines drawn through the GDI path with a background color are broken: once the background stroke is drawn, the main line in the line color does not show up. Separately, two line styles with identical dash patterns can get different hash codes when the patterns are separate array instances, which breaks hashing and caching of equal styles. Both lines and hashing should behave consistently.

In StrokeGdiPath, when clrBack is not empty I create a background pen, select it and call Win32.StrokePath on the DC's current path. GDI's StrokePath discards the path once it has stroked it, so the later stroke in the foreground color probably has nothing to draw. Rebuilding the path would mean duplicating the caller's path construction. Instead I wrap the background stroke in SaveDC/RestoreDC, which saves and restores the DC's path state around it. I declare both as private P/Invokes into gdi32.dll and import System.Runtime.InteropServices. I keep the pen select and restore order as it is, and restore the saved DC before selecting the old pen back. A test should check that a line with both a back color and a line color renders both strokes.

GetHashCode currently folds in _dashPattern.GetHashCode(), which is reference identity for an array. If Equals compares pattern contents (worth checking), equal objects get different hashes. I combine the elements with Aggregate, using h * 31 plus each float's hash, so order matters. An empty pattern hashes to 0, the same as null, which is acceptable for a hash. Aggregate needs System.Linq, so I still need to confirm that using is in the file. A test should assert that two instances with equal-content but distinct pattern arrays hash the same.